The XRG service contracts (the MSM personnel service, plus the FUC, GDU and EVS services) are being moved out of the general WCF interface namespace into their own namespace. The WCF client classes still cast their channels to the contract types by the old fully qualified names, so once the move happens they no longer build. The clients need to call the relocated contracts so the solution compiles again and every operation reaches the service as it did before, down to the parameterless WakeUp call. Callers of the clients should not have to change anything.

GXrgMsmServiceClient sits in Telvovio.General.WcfInterface and derives from GWcfClientBase<IGXrgMsmService>. It also implements IGXrgMsmService itself. Every operation follows the same pattern. It creates a channel with CreateChannel, takes it as an IClientChannel inside a using block, casts it to the service contract, makes one call and closes it explicitly. The operations include DetailOsoby, FotografieOsoby, the many Prehled* queries, NajdiOsobu, NajdiIsspId, NajdiNadrizeneho, WsInfo and WakeUp. The request XML is passed through unchanged. Each cast names the contract in full as Telvovio.General.WcfInterface.IGXrgMsmService.

The contract types are moving to Telvovio.Xrg.Interface. The sibling FUC, GDU and EVS clients show the same move. After it, the full name used in every cast points at a type that no longer exists, and the build fails. The unqualified IGXrgMsmService in the class header also stops resolving, because nothing in the file imports the new namespace. So two things have to change here. The file imports Telvovio.Xrg.Interface, and every explicit cast names the contract by its new full name.

I could simply drop the qualifier from the casts and let the using directive resolve them. I'll keep the full names instead. The rest of the file already qualifies types in full, for example System.ServiceModel.ICommunicationObject, and some channels are declared as System.ServiceModel.IClientChannel. A full name in the cast also makes it plain which contract the proxy is expected to implement. The header can stay unqualified, and the new using directive is what resolves it.

There is one catch with name lookup. This class is declared inside Telvovio.General.WcfInterface, and C# searches the members of the enclosing namespace before it applies file-level using directives. If an IGXrgMsmService were still defined in the old namespace, the base type and the implemented interface would bind to that old type. The casts would then point at the new one. The result would probably compile and then fail at run time with an invalid cast, because the channel factory builds its proxy for the type argument of GWcfClientBase. So I need to confirm that the old definition is actually gone from Telvovio.General.WcfInterface and not left behind as a duplicate. Channel lifetime, closing and whatever handling surrounds each using block stay as they are. Only the contract type changes.

The same edit has to go into the FUC, GDU and EVS clients, and into any other client for a relocated contract. This project also needs a reference to the assembly that now holds Telvovio.Xrg.Interface, if that is a separate assembly. I should also check that the ServiceContract name and namespace on the moved interfaces stay the same. Otherwise the SOAP actions and message shapes change even though the C# compiles. Endpoint configuration that names the contract by its CLR type also needs a look, because a contract attribute in config that still points to the old full name would stop matching.

A test should build each client against a stub host that implements the relocated contract. It should call every operation and check that the request XML arrives unchanged and the stub's reply comes back as the result. That exercises the cast on every path. WakeUp needs its own test, since it takes no argument and returns nothing. A further check should confirm that the proxy created for GXrgMsmServiceClient is assignable to Telvovio.Xrg.Interface.IGXrgMsmService, which fails straight away if the header still binds to an old copy of the type.